Running a query through the shared database helper accepts only a raw SQL string, so callers have to splice values straight into the text. The post-office branch search needs to pass its filter values (id, name, postal code, city, street, free text) separately. It should also keep using the existing helper, which handles the transaction and logging.

Today UruchomQuery takes just a query string. It opens the connection if needed, starts a transaction, and wraps an FbCommand built from the trimmed text in an FbDataAdapter to fill a DataTable. There is no way to attach parameters. The new post-office branch search builds its WHERE clause from several optional criteria with placeholders like @NAZWA and @CALY_TEKST, and it needs to hand a list of FbParameter objects to this helper.

I'm adding a params FbParameter[] argument rather than a separate overload. That way every existing call that passes only a string still compiles unchanged and gets an empty array, and AddRange on an empty array adds nothing. The one thing to keep is the order: the command is built, its parameters are attached, and only then is it passed to the adapter. A test should run a query with a parameter and check that filtering by it returns only matching rows, and that a plain string call still works.